On a playlist page, Play all starts playback straight away, even while offline mode is on; it should first ask the user through the playlist's own prompt and play only if they allow it. Shuffle should keep playing without asking. Adding to a playlist goes straight to the file picker. It should first offer a choice: add to the playlist, or replace everything in it. Either choice then goes on to picking files. The playlist's cover artwork also goes stale after returning from the player or a popup. It should be read again every time the page appears.

Today `OnPlayAllTapped` runs `_viewModel.PlayPlaylist.Execute(false)`, and `OnShuffleTapped` runs it with `true`. The page opens the player only when the view model pushes a value through `PlayItem`. Nothing in that path consults offline mode. The page registers no handler for a prompt either, so the view model has no way to ask the user anything. `OnAddToPlaylistTapped` simply forwards to `AddFiles_Clicked`. Nothing reacts to `Root.Appearing`, so the cover image is read only when the page is built.

For Play all, I will use the view model's `InvokeCommandWithGate(PlayAll, OfflineModeGate)`. The gate asks through `Prompt`, so the page must register a handler on `viewModel.Prompt` that routes to `HandleNetworkGateDialogAsync`. That handler needs the event aggregator, so I register it after the aggregator is resolved.

The key ordering question is when the player opens. `PlayAll` only stores and awaits a pending player task; it does not navigate. After the gated call returns, `MoveToPlayerPage` calls `TakePendingPlayerAsync` and pushes the player only if it gets arguments back. If the user declines, or there is nothing to play, nothing is pending and no page opens. That is cleaner than leaving navigation to `PlayItem`, which could fire regardless of the gate. Shuffle calls `OnShuffleClicked` and then the same `MoveToPlayerPage`, with no gate, as asked.

For add-or-replace, I will show a `PlaylistAction` popup with two choices bound to `ReplaceAllCommand` and `AddToPlaylistCommand`, each passed through `Enlist()`. What `Enlist` does exactly is unclear from its name, and I should check it before relying on it. Both commands are merged into one subscription on the main thread, and that subscription calls `AddFiles_Clicked`. The picker should open next to the button that was tapped, but the command carries no sender. So I keep the tapped sender in a `_addToPlaylistSender` field and read it when the merged observable fires. I also declare `MediaPickerType` with a note that its value order must match the popup's button order, because the picker type is looked up by that position. `Initialize` runs on the popup before it is pushed.

The replace semantics live in the view model. `ReplaceAllCommand` marks the current items, and `AddToPlaylistCommand` clears the mark. After the first successful import, the marked items are swapped out with `Interlocked.Exchange` and deleted, so the deletion happens once. A failed import deletes nothing. If the user picks replace and then cancels the picker, the mark probably lingers until the next choice resets it. I want to keep that in mind.

Other details: the appearing subscription fires `UpdateArtworkAsync` without awaiting it. It disposes with `_disposables`, like the other subscriptions. The comment after the file import is now misleading, since the `ImportItem` subscriptions already bring the user back; it should say the failure branch is only a fallback. The stale note about `ReactiveCommand.Execute` being cold no longer fits the rename toolbar item, which calls `RenamePlaylistAsync` directly.

Tests should pin down the following:
- Declining the offline prompt leaves no player pushed, and allowing it pushes one.
- Shuffle never prompts.
- Choosing add keeps the existing items.
- Choosing replace deletes the old items exactly once, after the first successful import, and not after a failed one.
- Either choice leads to the file picker.
- Artwork is re-read on each appearance.